Help access is inconsistent across the tool forms: some have a Help button, some a toolbar item, and some only a handler with no visible control. Every form should offer a real Help button, and the tests should fail for any form that lacks one.

Today ClickHelp looks up a private field named btnHelp by reflection. If the field is a Button, it clicks it. If it is a ToolStripItem, it clicks that. If the field is missing or of some other type, it calls btnHelp_Click directly by reflection. That last fallback means a form with no clickable help control still passes its help test, so the tests hide exactly the inconsistency we want to remove. Since the forms are being brought onto a single Button named btnHelp, the helper should require that and nothing else.

I am dropping the null-conditional and the fallbacks, and casting the field value straight to Button before calling PerformClick. A missing field then throws a NullReferenceException, and a toolbar item throws an InvalidCastException. That loud failure is the point. I still need to check how the tests create the forms, because Button.PerformClick may do nothing if the button cannot be selected, for example on a form that is never shown. The help tests should pin down that each form has a Button field btnHelp and that clicking it actually runs the help action.